The delayed callbacks that Invoke calls across the game scripts have meaningless names. In ToothBrush, the method that ends the brush intro is called ResetR, which says nothing about its job. Give these callbacks names that describe what they do, so the timed flows can be read and maintained.

In ToothBrush, Start plays "ToothBrushAnimation", hides bg (the parent), and schedules ResetR after 2.5 s. ResetR puts the animator back to "New State" and sets the brush sprite to brushFill[0]. The comments say it also opens up brushing, and OnPointerEnter ignores hovers until isPasteReady is set. The method really marks the end of the intro, so I'll rename it EndIntro. Invoke looks methods up by string, so the literal in Start has to change together with the declaration, or the call fails at runtime rather than at compile time. The two comments that name ResetR need updating too. Behaviour must stay the same.

A reflection-free approach such as a coroutine or nameof would catch typos at compile time. But the other scripts use string Invoke throughout and get the same rename treatment, so I'll keep that pattern here. Before finishing, I should search the whole project for any remaining "ResetR" strings, including SendMessage calls or animation events. A play-mode check should confirm that bg still stays hidden and hovers stay blocked until 2.5 s have passed.